The error severity in the messaging API is spelled `Messages.Type.ERROR`. That all-caps style does not match normal C# enum naming or the rest of the codebase. Every entity importer in the Ifc4 namespace passes it when an attribute fails to parse. That includes IfcTendonAnchorType, IfcSurfaceCurve, IfcArbitraryProfileDefWithVoids, IfcSectionReinforcementProperties, IfcLightIntensityDistribution and many others. The importers should report parse failures with the conventionally cased `Messages.Type.Error`, so the whole project uses one spelling and builds cleanly. Parsing behaviour, message text and fallback values must stay exactly as they are.

The IfcTendonAnchorType importer walks the STEP attribute list one position at a time. For each index it takes `data[i]` if the list is long enough, and otherwise takes "$". It then calls `ImportIO.TryFromIfcString` into the typed `Entry`. On failure it clears `ok`, reports through `Messages.Handle` with `Messages.Type.ERROR`, and puts in a fallback. For ids that fallback is `IfcId.Null`, for lists `ImportIO.EmptyIfcIdCollection`, and for the predefined type `IfcTendonAnchorTypeEnum.NULL`. It keeps going after a failure, so the entity is always built, and it returns `(ok, entity)`.

The only reason this file needs touching is the severity name. The project is moving the error member of `Messages.Type` to the `Error` casing. Once that member is renamed, every `Messages.Type.ERROR` reference stops compiling. This parser has one such call per attribute from ownerHistory through predefinedType, and probably one more for globalId above it. Each of those calls needs the new name. Nothing about the parsing logic is wrong.

I could keep `ERROR` around as an obsolete alias next to `Error` and let the importers migrate slowly. I'd rather not. Two spellings of one severity invite mixed usage, and these importers are uniform enough that updating all of them in one go is low risk. A plain rename also lets the compiler find every call site for me, which matters given how many entity files there are. The same applies to the other members of `Messages.Type`. I still need to check whether they have the same all-caps problem, so that I don't fix half the enum.

The edits must be strictly mechanical. The message strings stay exactly as they are, including the slightly inconsistent type labels. Most say "Entry<IfcId>" while the enum one says "Entry<Ifc4.IfcTendonAnchorTypeEnum>". Anything that matches on the log text keeps working that way. The fallback values and the `ok` flag handling stay as they are, and the order of arguments to the constructor does not change. The importers are written in several styles. Some use `Messages` unqualified, IfcLightIntensityDistribution uses the fully qualified `Obtevia.Messages`, and IfcSectionReinforcementProperties builds its text by concatenating an extra " : " piece. Each of them must keep its own form and change only the member name.

Beyond the importers in this namespace, other places probably reference the old name too and still need a look. Candidates are the `Messages` definition itself, any handler that switches on the type, filters or formatters that map severities to labels, and possibly other schema namespaces. If anything persists or serializes the severity by name, renaming the member changes that name. That needs checking before I call the rename behaviour-neutral.

A test should feed IfcTendonAnchorType a record with one unparsable attribute and one missing trailing attribute. The unparsable one should produce a single message. That message should have the `Error` severity, and its text should be "IfcTendonAnchorType #id : Cannot parse … from <input>". The returned flag should be false, and the entity should still be built with the documented fallbacks. The missing attribute takes "$" in place of a value, and the test should pin down whether that parses or reports, so the current behaviour is recorded. A well-formed record should return true and emit no messages. Beyond that, the build itself is the main check: no `Messages.Type.ERROR` reference should remain anywhere.